Many places in the server units raise errors through the InException helpers (Toss, IfTrue, IfFalse, IfNotAssigned), passing the class of the exception to create. These places no longer agree with how EIWException and EDeviceNotSupported expose their class references, and some units reach EIWException one way while others use another. The result is code that does not build or resolve cleanly. Every raise site should refer to these exception classes in the way they now expose them, consistently across units. Each failure should still raise the same exception type with the same message as before.

In this file every error path goes through EInException. The first argument is a class reference that tells the helper which exception type to build, and the rest is the condition and message. Today almost all of those references are written as IWException.EIWException.cb.alj. The device-not-supported checks for the HTML 3.2 and WAP client types use EDeviceNotSupported.mi.avl. What those member names stand for is unclear from the code. Another unit, which handles template HEAD extraction, reaches the same EIWException class reference through Meta.Instance. So one exception class is referenced at least two different ways across the project.

The need is that these accessors no longer match what the exception classes expose. EIWException's class reference is now reached through __ClassType.Instance. EDeviceNotSupported's is reached through ce.bfn, and I can't say more about that name than that it is what the class provides. Until each call site follows, the project won't resolve these references. The cleanest fix is to point every EIWException site at the one accessor, including the one that used Meta.Instance, so that nobody has to wonder again which spelling is correct.

I could replace the helper calls with direct throws of new EIWException instances, which would sidestep class references entirely. I don't want that. The EInException helpers keep the condition and message formatting in one place. Switching to throws would also change the shape of every call in the project for no gain. Keeping the helpers and only changing the class-reference argument leaves conditions, messages and control flow as they are. The only thing that moves is how the type is named.

The call sites in this file are the default branch of the browser-name switch, which uses RSUnrecognizable, and the server-controller assignment check in Exec. The others are the internal resource lookup, where IfTrue fires when IndexOfName returns a negative index and formats RSResourceNotFound with the name; the eval-edition host checks during session start; and the unknown session method default branches in two places. The remaining ones are the unknown client type, the RSMustBeAppForm check, and the GetLastError path that raises SysErrorMessage. The three device-not-supported checks must keep raising EDeviceNotSupported and not fall back to EIWException. Callers probably tell "device not supported" apart from general server errors by type, so those sites get EDeviceNotSupported's accessor and nothing else.

This doesn't stop at this file. The ISAPI/DSO request handler, the session security checks (wrong IP, wrong browser, and the rethrow in LockSessionAndCheckSecurity that keeps only the message), the test framework's main-form check, and IWGlobal's server-type guard all need the same EIWException substitution. In IWGlobal the form-type reference used by RegisterIWFormType and the lookup loop also moves from TIWBaseForm.jt to TIWBaseForm.gq. Other units that raise these exceptions probably need the same treatment and still need a look. Any remaining cb.alj, mi.avl or Meta.Instance use against these classes would break the build or leave the inconsistency behind.

Tests should confirm that behaviour did not move. An unrecognized browser value should raise EIWException with RSUnrecognizable. Looking up a missing internal resource should raise EIWException whose message contains the requested name. An unknown session method should raise EIWException with RSUnknownSessionMethod. An HTML 3.2 or WAP client with no registered main form should raise EDeviceNotSupported with RSDeviceNotSupported, and the test should check the exact type, not just the base type. Exec with no server controller assigned should raise with RSNoServerController.